Once the quality controller drops quality because the frame rate is poor (shadows off, dust storm hidden), it never brings them back, even after the frame rate recovers for good. Quality should return after the same run of good readings, so a brief slowdown does not leave the game degraded.

In `QualityController`, the restore step sits in an else nested inside the branch that runs only while `fullQuality` is true. The code's own comment admits this: it can only restore shadows that some other path turned off. The drop path turns shadows to `LightShadows.None` and disables `dustStorm`, probably also clearing `fullQuality`. After that, the restore check is never reached again. I could relax the drop branch or add a separate recovery timer. The simpler fix is to move the existing restore block out one level, so it becomes the else of the `fullQuality` test.

The restore condition stays the same. It needs `frameRateIsOk`, shadows that are not `Hard`, and `count` not below `minimumStandTime / updateInterval`. When it passes, it sets `fullQuality`, resets `count`, turns on hard shadows and reactivates the dust storm. I still need to check that `count` keeps counting good readings while `fullQuality` is false. If it doesn't, recovery can never trigger.

A test should force a low frame rate until quality drops, then supply good frames for at least `minimumStandTime`. It should then assert that shadows are `Hard` and the dust storm is active again. It should also check that recovery does not happen before that time has passed.